The coloring view is hard to read because some local names mislead. In the sticker-adding code, a new sticker object is held in a local called `gameObject`, which shadows the component's own `gameObject` property. A line such as `Destroy(gameObject)` then looks as if it tears down the whole view. In the frame-copy code, the "Sheet" transform is called `copied_object` even though it is where copies go, not a copy. I want clearer names and a tidier texture lookup, with no change in behaviour, so future edits to these paths are less error-prone.

When a sticker button is pressed, the view builds a template `GameObject` in code. It gives it a `RectTransform` of 250 by 250, a random anchored position and a random rotation, then adds an `Image` with the button's sprite and a `Button`. It instantiates that template under the colorbook's "MaskSticker" child and destroys the template. The local holding the template is named `gameObject`. Inside a `MonoBehaviour` that name already means the object this view sits on, so the local shadows it. The code works today only because every reference in that block resolves to the local.

That shadowing is the real hazard. If someone later adds a line to this block and means the view's own object, they get the sticker instead. The reverse is worse: if the local is renamed or its scope shifts and one reference is missed, `Destroy(gameObject)` still compiles and silently destroys the whole coloring view. I am renaming the local to `sticker`, which says what it is, and updating every reference in the block. That covers the `RectTransform` setup, the `Image` and `Button` additions, the `Instantiate` call and the `Destroy` call. The edge case I must watch is a missed reference. The compiler will not catch it, because a stray `gameObject` falls back to the inherited property. So I will check that no bare `gameObject` is left in that scope, including any code past the `Destroy` call that may still use the template, which still needs a look.

The second naming problem is `copied_object`. It appears in the frame-copy branch that runs when `objFrame` is inactive, and in `ResizeColorbookFrameElements`. In both places it holds `objFrame.transform.Find("Sheet")`, which is the parent that active colorbook children are cloned into. The name suggests it is itself a copy. Renaming it to `sheet` in both spots matches the child's name in the hierarchy. It also makes lookups like `sheet.Find("MaskBrush(Clone)")` read naturally. Both methods declare their own local, so I rename each independently and nothing crosses scope.

In the pixel-sampling code, the sprite is held in `mySprite` only to read its `texture` on the next line. I am folding that into one expression that assigns `myTexture2D` directly. Behaviour stays the same: if the `Image` has no sprite, the old code threw a null reference on `mySprite.texture`, and the new code throws at the same point. Before inlining, I need to confirm that `mySprite` is not used later in that method. If it is, I would keep the local.

I am deliberately not going further. Other options would be caching the `RectTransform` and `Image` of the new sticker in locals instead of calling `GetComponent` repeatedly, or creating the sticker directly under "MaskSticker" instead of instantiating and destroying a template. Both change more than naming and could alter object names or ordering, such as the "(Clone)" suffix that the drag-subscription scan may rely on. This task is readability only, so the structure, the random ranges and the instantiate-then-destroy flow stay as they are.

Since nothing should change at runtime, a test should pin down the current behaviour. After a sticker button is pressed, exactly one new child appears under "MaskSticker" with the button's sprite, `preserveAspect` set and a `Button` component, the template no longer exists, and the view's own object is still alive. Opening the frame should still clone the active colorbook children under "Sheet" and resize the "MaskBrush(Clone)" and "MaskSticker(Clone)" children when present. Colour picking on a sprite should still read the same texture.